No test checks that the database maintenance job deletes old visit records on the schedule from its settings. The notification test fixture cannot host that job today because it lacks the tree services the job probably depends on. Other fixture-based tests must keep behaving as they do now.

The NotifyFixture constructor takes only an optional settings dictionary. It registers AddTreeDependencies, but not the Repository TreeManager, which the licence otherwise keeps back. The maintenance job probably resolves TreeManager, directly or through something it uses, so it cannot run under the fixture as it stands. I will add an optional boolean after settings that defaults to false. When it is true, the fixture registers TreeManager as a scoped service, matching what TreeExtension does for a licensed Repository module. A comment will say why. I won't register it always, because every existing fixture user would then get services it never asked for. A default of false leaves their calls and behaviour unchanged.

The new SchedulerJobTests case sets CronSchedule to every second, RunImmediately to false and CleanAfterXDays to 30. It seeds two VisitedDetail rows, one 40 days old and one 1 day old. It then starts the app and waits until one row remains. That shows the job ran on its schedule and kept the recent visit.